On the prayer altar window, each altar page sets up click handlers on its objects: screen, table, flowers, oil, fruit, cups, candles, the lamps, bowing and dismiss buttons, and the placeholder button for an empty page. When a page is shown again, after switching pages, refreshing or reusing the same page object for other data, earlier handlers stay attached. One click then fires several times or acts on stale data, for example opening the wrong offering type or a god's actions on an empty page. Each click should fire exactly once and match the page's current state.

The method that fills an altar page takes an item transform and wires its children one after another. Child 1 is the screen, which sends offering key 7 through UpTribute. Child 1's own child 1 gets a handler only when Gods.IsPray is true. Child 3 is the table with key 10, child 5 sends key 3, children 6 and 7 are flowers with key 1, child 8 is oil with key 5, child 9 is fruit with key 2, child 10 is cups with key 6, and children 11 and 12 are candles with key 8. Child 16 is the placeholder button, shown when Gods.GodCode is 0, and it gets a listener through onClick.AddListener. Children 13, 14, 15 and 4 are the lamps, bowing and dismiss buttons, and the comment says they get no handlers when GodCode is 0. Every one of these calls only adds. Nothing clears what an earlier run attached.

That is the cause. The page object is probably reused, either because pages are pooled or because the same method runs again on refresh. Each run then stacks another copy of each handler, so a click fires once per earlier run. The conditional branches make it worse than duplication. If a page first had a god and then goes to GodCode 0, the old handlers on 13, 14, 15 and 4 survive even though the new state should leave those buttons dead. The same goes for the IsPray-only button once IsPray turns false.

The fix is to clear each button right before it is configured. UIMessageButton appears to offer RemoveClickEvents as the counterpart to AddClickEvent. I should check that it removes everything added through AddClickEvent, and nothing more. The placeholder on child 16 is wired through the plain onClick event, so it needs onClick.RemoveAllListeners instead. For the conditional buttons, the clear has to happen before the if, outside either branch. That way the branch that adds nothing still leaves the button clean. This covers child 1's child 1 ahead of the IsPray check, and 16, 13, 14, 15 and 4 ahead of the GodCode check.

I also considered clearing everything once where the page is created, or when it is recycled. That depends on knowing every path that reuses a page, and it splits the setup across two places. Clearing next to each add keeps this method idempotent however often it runs. I also do not want to change AddClickEvent itself so that it replaces handlers. Other windows may rely on adding several handlers to one button.

One more thing needs a look. Any handlers that other code attaches to these same buttons will now be wiped by this setup. That should be checked, although the buttons appear to be owned by this window alone. The lamp loops further down start at index 1 and toggle child 0. Whether they also attach click handlers still needs a look. If they do, they need the same treatment.

A test should build a page twice on the same item and click each offering object once, expecting exactly one UpTribute call with the right key. It should also render a page with a god and then re-render it with GodCode 0. After that, the lamp, bowing and dismiss buttons should do nothing, and the placeholder should fire once. The same check applies when IsPray flips from true to false.